In CashExpireListController, the loop that fills the expiry list and sets the from/to date labels stores the month number in a single-letter variable `m`. That makes the date-label code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Inside the loop over `data`, each item is passed to `cashExpireItemController.ItemSet`. The entry's `date` is read and its month number is turned into a string held in `m`. For the first index, that string goes through `MonthUtil.ConvertName`, gets the day and year from `date.ToString(".dd,yyyy")` appended, and is written to `fromText.Text`. For the last index, the same happens for `toText.Text`. With a single entry both branches fire and the two labels match. With no entries the loop never runs, so neither label changes, as the existing comment says.

The only problem is readability. `m` says nothing about what it holds, so I'm renaming it to `month` at the declaration and at both uses in this loop. The value is still `date.Month.ToString()` and is passed to `MonthUtil.ConvertName` exactly as before. The `i == 0` and `i == length - 1` conditions and the format string stay untouched.

The variable is local to the loop, so nothing else in the project needs to change. No new test is needed. Any existing check on the from/to labels for zero, one and several entries should still pass unchanged.